The passive item loader still reads its integer fields through the reader's older integer method, while the rest of the data loading (balance values, treasure tables, treasure room resume, quest reports) is moving to the reader's ReadInt call. Passive loading should use the same reader call so the project builds and passives load as before.

Right now PassiveCatalog reads each record's Level and Cost with reader.ReadInt32(), and ItemPassive.ReadEffects uses the same call for the effect count, each effect's kind, the element bonus amount and the attribute bonus value. The game balance loader, the treasure table loader and the treasure room's RestoreState are all switching to reader.ReadInt(), and the new QuestReport reads with r.ReadInt() and r.ReadIntList(). So the integer read on DataReader is probably being settled under the ReadInt name. If this file keeps calling ReadInt32 it either breaks the build or stays on an older path that the other loaders no longer use. I will swap each integer read here for ReadInt and change nothing else.

The order and meaning of the reads stay as they are: class name string, level, cost, effects, keywords, description. ReadEnum and the GameSettings string helpers are untouched. I am not changing how effect kinds outside 0 to 2 are handled, or the way a repeated attribute overwrites its bonus. Those are separate questions and should not ride along with a rename. It still needs a look whether ReadInt consumes exactly the same bytes as ReadInt32 did. If it does not, every existing data file would be read out of step. A test should load a known passive record and pin down Level, Cost, the element bonus list and the attribute bonus array, so the values match what was loaded before.